The audio setup code loads the music and sound on/off states from PlayerPrefs with redundant ternaries that map a boolean comparison to true or false. Clean this up so the code reads plainly, and keep the loaded states and mixer levels exactly as they are today.

Right now the initialisation reads "AUDIO_MUSIC_STATE" and "AUDIO_SOUND_STATE" from PlayerPrefs with a default of 1. It compares each value to 1 and wraps the result in a conditional that returns true or false. The comparison already yields a bool, so the ternary adds noise and nothing else. I assign the comparison straight to _musicState and _soundState. That keeps the documented rule: a missing key gives 1, which means on, and any other stored value means off. Nothing beyond the expression changes. The following branches still set BGName and FXName on audioMixer to 0 dB when a state is on. For the music path, the lines show -80 dB when it is off.

A test should cover three cases for each key: key absent, stored 1, and stored some other value such as 0 or 2. It should check that the state comes out true, true and false, and that the mixer receives the matching level. The same cleanup may fit other places in the file, which still need a look.